The photo mode input handler subscribes its button and stick callbacks to the Rewired player but never unsubscribes them. When the component is destroyed, for example on leaving photo mode or unloading a scene, the player keeps calling handlers on a dead object. That can throw errors or fire stale actions. The subscriptions should end when the component goes away.

Right now the setup code registers fifteen handlers on `player` with `AddInputEventDelegate`. They cover look and move on both axes, the four face buttons, left and right D-buttons, select, and both pairs of shoulder buttons. The shoulder-2 callbacks are tied to "PM-Right Shoulder 2" and its sibling actions with `ButtonPressed` on `UpdateLoopType.Update`. Nothing ever detaches them. Rewired's player object probably outlives this MonoBehaviour, so after destruction it still holds delegates pointing at a destroyed instance. Any input then runs code that touches destroyed Unity objects. Re-entering photo mode would also stack a second set of callbacks.

I'll add `OnDestroy` and call `RemoveInputEventDelegate` for each of the same fifteen methods. Removing by delegate alone detaches every registration of that method, so I don't have to repeat the action names or event types. I'll guard on `player != null`, because setup may never have run if the object is destroyed early. I'm using OnDestroy rather than OnDisable because registration doesn't seem to happen in OnEnable, and pairing destroy with disable would leave the component deaf after one toggle. A test should destroy the component, send photo mode input, and confirm no handler runs and nothing throws.